The miniSEED parser drops the last sample of a record when that sample ends exactly at the record boundary. Once a record comes up short, every later record's timestamps are computed as if the earlier records were complete, so the time axis drifts away from the samples. Full records should yield all their values. Every sample should be timed at its true position, index divided by the sample rate.

In ReadSamples, each encoding loop (INT16, INT32, FLOAT32, FLOAT64 and the INT32 fallback) stops once reader.BaseStream.Position is no longer strictly less than recordEnd minus the value width. A value that starts exactly width bytes before recordEnd would fit, but it is skipped. The INT16 case even carries a comment admitting this. The caller also passes each record's start time as startTime + recordCount * sampleCount * dt. That assumes every record delivered exactly the current record's sampleCount samples. It goes wrong once a record yields fewer samples, or once records differ in sample count, which is what dropped samples lead to.

I'll change each loop bound to less-than-or-equal, so a value ending at recordEnd is read, and drop the stale comment. For the start time I'll use accelerationData.Count * dt. The count of samples actually collected is the true offset, whereas a per-record sampleCount product assumes uniform records. This probably assumes accelerationData starts empty for the stream. The test should build a first 512-byte record packed with 112 INT32 values, its last ending at the record's end, followed by eight records of ten values. Values count on continuously, so all 192 samples must come back in order. The test should also check that every time step times 100, rounded, equals its index.